In the order-transaction update block of this controller, the local names are hard to follow. The picking query string is `_Picking` and the sales-order string is `_Order`, styled like private fields. The flat join results and the regrouped orders are `orders2` and `orders3`, and the per-group header is `groupedOrder2`. A reader can't tell raw rows from folded headers, or pickings from sales orders, without tracing each line. I'd like these locals to have descriptive names, in line with the cleanup going on in sibling controllers. Behaviour must not change at all.

Today this block runs two Dapper multi-map queries. The first joins a_picking to a_picking_detail for the requested ids. The second joins a_order to a_order_detail, keyed on the OrderId values of the pickings it just found. Each mapping lambda attaches a detail to its header. The order rows are then grouped by OrderId, and each group keeps one header whose details are deduplicated by OrderDetailId. The loop over those headers matches each one against orderTran entries where TransactionId equals the OrderId and OrderType is SO. The logic is fine. The names are the problem: `_Picking` and `_Order` read like fields but are SQL text, and `orders2`/`orders3` give no hint that one is flattened rows and the other is folded headers.

I'll rename only. The SQL strings become pickingSql and orderSql. The flat result becomes salesOrderRows, the grouped list becomes salesOrders, and the group's header becomes groupedSalesOrder. The "Rows" suffix for the raw join output matches the names used in another controller that is being tidied the same way. The "sales" prefix matches the existing salesTran and the SO filter, and it separates these from the pickings.

I could restructure further, for example by pulling out a shared "query and fold" helper. The picking, order, and sibling controllers all repeat the same join-then-GroupBy shape, so it is tempting. I'm not doing that now. It would change how the split-on columns and deduplication are expressed in several files, and this pass should be trivially reviewable as behaviour-neutral.

The main risk is a missed reference or a collision. Inside the lambdas, `header`, `detail`, `g`, `p`, `a` and `v` stay as they are. I need to check that none of the new names already exist in an enclosing scope. `pickings` is kept. Every use of the old names must be updated: the null check, the GroupBy source, the Count check and the foreach. After that, the compiler will catch any leftovers. No test should change, because the SQL text, parameters, splitOn values and grouping keys are identical. If there is an existing test around this update path, it should still pass unchanged. That pins down that the same SO transactions are matched as before.